The statistics module of the kiosk throws NotImplementedException from every method. As a result, starting the application with this module fails, and no page views are recorded. We want each navigation to add a dated entry with its URL to a simple CSV file that lives with the application's data. A failure to write must never crash the kiosk, and the module's other lifecycle calls should be harmless.

Right now StatisticModule is a stub. RegisterConsultation, Setup, Activate, Deactivate, SetMode, UpdateLanguage and UpdateModule all throw. Anything that sets up the modules or reports a navigation fails as soon as it reaches this class. The weather module next to it is getting a real implementation in the same effort, so this one has to stop throwing as well.

I keep the storage as plain as I can. RegisterConsultation appends one "date;url" line to statistics.csv under Application.streamingAssetsPath. The date is formatted as yyyy-MM-dd HH:mm:ss with the invariant culture, so the file's contents do not depend on the kiosk's locale. I use File.AppendAllText so I don't keep a file handle open across navigations. I wrap the write in a catch that only logs a warning, because a read-only or locked folder must not break navigation. One edge case is a URL containing ';'. I leave it unescaped, so a reader of the file should split only on the first separator. Setup creates the streaming-assets directory, in case it is missing on a fresh install, and yields immediately. SetMode returns false, and the other lifecycle methods are empty. I expose the path as a public static FilePath so tests can find and reset the file. A test should navigate a few URLs and check that the file gains one parseable line per navigation, in order, each with the right URL.